The gun scene misbehaves in a few connected ways. Clicking on any collider starts dragging the gun, not just clicking on the gun itself. The fired arrow moves slower than its set speed whenever frames are short. When the arrow hits the boundary or the enemy, the flight does not reliably stop. Before any key or the assist sets an aim, the gun is forced to an unusable default rotation. The gun should drag only when clicked, fly at its configured speed, stop cleanly on impact, and keep its placed rotation until the player aims it.

Four separate problems sit in this class. In `Update`, the drag check compares the result of `Physics2D.OverlapPoint` with `true`. That only tests whether any collider is under the cursor, so clicking the enemy, the boundary or anything else sets `test = 0` as if the gun had been grabbed. I will compare the returned collider against `selectedObject.GetComponent<Collider2D>()` instead. One caveat is that `OverlapPoint` returns a single collider, so where the gun overlaps another collider the click may still miss. That is probably acceptable, but it is worth a quick check.

The impact handler calls `StopCoroutine(shootArrow())`. That builds a brand-new enumerator and asks Unity to stop it, which does nothing to the one actually running. Today only `shootFlag = 0` or reaching the target breaks the loop, and only when the coroutine next resumes. I will keep the enumerator in a field when `StartCoroutine` is called and pass that same instance to `StopCoroutine`. Stopping by string name is the other option, but it is fragile. The shooting field is only set once the play action runs. If a trigger could fire before that, `StopCoroutine` would get a null, so I need to confirm the trigger path only runs after a shot.

The flight loop scales movement by `Time.deltaTime` but resumes only about every 0.02 s. Each step therefore covers a single frame's worth of distance while more time has passed, and the arrow lags its `speed` whenever frames are shorter than that. Yielding `null` makes it resume every frame, so `speed * Time.deltaTime` matches real elapsed time. The outdated comment describing the lag goes away with it.

`targetRotation` is assigned to `transform.rotation` every frame, but before a key or the assist sets it, it is the default struct, which is not a valid rotation. I will seed it in `Start` from the gun's current rotation and update the nearby comment to match.

Tests should cover four things. Clicking a non-gun collider must not start a drag. An arrow over a fixed time should cover about `speed` times that time. After hitting the boundary the arrow must stay at its origin rather than keep moving. Finally, the gun's rotation must be unchanged before any input.